The list helper calls used by the race, more-granular race and more-granular ethnicity coding in this file still go through the old NORMETOList helpers. Other files in the library are moving to a single shared list utility, and the old helper references are being dropped. Until this file follows, it stays tied to the old helpers and the build stays split across two utilities. The coded output must not change. Race and ethnicity CD values, including the NI and ASKU null flavors and the fallback to the "other race" or "unknown ethnicity" entry, have to come out exactly as before.

This file builds the HL7 CD values for race, more-granular race and more-granular ethnicity. Each builder makes a SelectableItem probe from the input text and searches a description-sorted list with SelectableItem.CompareText() through NORMETOList.SearchList_GetFirstMatching. If the matched code is "ASKU", it produces an ASKU null flavor. When nothing usable is found, it sets codeSystemName to "HL7" and does a second lookup by code in the code-sorted list with CompareCode(). That lookup uses "2131-1" for race and "U" for ethnicity, and it fills cd.code and cd.displayName from the hit. Null or empty input gives an NI null flavor.

I need to change this because the project is moving its generic list helpers onto ValneVo. The CDA builder file now uses ValneVo for NotNullOrEmpty, ToArray and Add. The SelectableItem utilities use it for searching, sorted insertion, sorting and getNewList. The CQM description code uses it for its ethnicity, race and payer lookups. This file is one of the places still calling NORMETOList, so it has to follow, or it keeps depending on helpers the rest of the code is leaving behind.

The narrowest fix is to swap the class name at each SearchList_GetFirstMatching call and keep the same arguments. Each call still passes the same probe item, the same sorted list getter and the same comparer. I could rewrite these lookups with LINQ or a dictionary keyed by text. But a search over a sorted list only works when the comparer matches the order the list was sorted in. The SelectableItem getters already pair the lists with CompareText and CompareCode for exactly this, so I keep the existing pairing and leave the lookup method alone. A wider rewrite would also risk changing which entry wins when several entries share the same text.

I still need to check the edge cases. ValneVo.SearchList_GetFirstMatching should return null when nothing matches, because every caller here checks `first != null` before reading Code or Text. It should also give back the first of any equal entries, as the name says. I haven't confirmed either of these yet, so I'll read its implementation. I also need to check that this file resolves ValneVo through its existing using directives. Other files are dropping several NORMETO usings, so some imports here may be unused now or may be missing. The remaining NORMETOList call sites in the files I haven't updated yet also need converting.

Tests should fix the visible behavior of the three builders. Null or empty input should give nullFlavor NI. A description that maps to an ASKU entry should give the ASKU null flavor. A known race or ethnicity description should give its listed code. Unmatched text should give codeSystemName "HL7" and the code and display name of the "2131-1" entry for race, or the "U" entry for ethnicity. If one test also runs through the CQM race and ethnicity descriptions, I can confirm the code-sorted lookups behave the same there as well.